The app no longer builds against the newer ReactiveUI release we want to move to. The views still use the older activation and interaction types, which that release renamed or changed. Pages such as the watch list need to compile again, and keep activating and handling communication errors as they do today.

Today WatchListPage declares IActivatable next to IViewFor, and its HandleCommunicationError takes the concrete InteractionContext<Exception, ErrorRecoveryOption>. In the newer ReactiveUI, views mark themselves with IActivatableView instead. Handlers registered on an Interaction probably receive IInteractionContext, so the old signature no longer fits the handler delegate. Pinning the old package would hide the problem, but we want the upgrade. So I adapt the page to the new contracts. I leave the handler bodies alone, so reporting and the user-facing error path stay as they are.

The same fix is needed in every view that implements IActivatable or handles an interaction. That includes SupAlarmDetailsPage, Login, NotificationSettings, DevicePendingApprovalPage, AlarmListPage and the home-type page's HandleError. While I'm there I can drop the using directives that are no longer used. A test should check two things. WhenActivated disposables on the page still run when it appears and disappears. A communication error raised by the view model still reaches the handler and gets an answer, so the interaction does not throw for lack of a handler.